The way screens read menu input and pick textures is inconsistent. This video/intro screen asks for the player's skip press with XKey and YKey. Other screens use Select, Back, UpArrow or Pause, sometimes with an int cast and sometimes without. The black fade overlay is drawn from a texture reached through Game1.IndexGraphics, while other screens use a separate Graphics enum. This screen should use the same role-based menu key names and the shared texture enumeration as the rest of the game. Skipping and fading must behave as before.

This screen plays a video and lets the player skip it. While the video runs, a press of YKey or XKey (a value of 1) sets fadeOut to fadeOutDuration so the screen fades out before leaving. A second check lets the player skip faster. If that happens during the fade-in, fadeOut is left at its default of 0, so the state ends on the next update. The fade overlay is Game1.gameGraphics indexed by Game1.IndexGraphics.Pixel, a one-pixel texture stretched over the screen and tinted Color.Black. Its alpha comes from fadeIn over fadeInDuration, or from fadeOutDuration minus fadeOut.

Menu keys and textures are being renamed across the game. Keys are now named by what they do: ConfirmKey, CancelKey, UpKey, DownKey, PauseKey. Texture indices live in one GameTextures enumeration, and the stretched pixel is called WhitePixel. I map YKey to CancelKey and XKey to ConfirmKey. Both already skip, so the order doesn't matter. The pixel becomes GameTextures.WhitePixel. It is white and tinted black when drawn, so the overlay looks the same. The indexer already takes MenuKeyIndex directly here, so no int cast is needed.

Nothing else in this file's logic changes. The skip conditions, the fadeOut handling and both alpha formulas stay as they are. Other screens need the same treatment: game over, loading, title and the pause menu. Any leftover reference to IndexGraphics or the old key names will fail to compile, so a full build is the first check. After that, I'd test that either confirm or cancel skips the video with a fade-out, and that a skip during the fade-in ends the state on the next update.